The friends panel test covers the contact list and friend removal, but nothing checks the energy tab. The test should show that the tab lists the current friends, that pressing a friend's give button sends the give-energy request for that friend, and that a server update marking energy as given disables the button. Without this check, regressions in energy gifting would go unnoticed.

The existing social test drives the friends panel through a removal notice and asserts that the contact list shows "Cid" and "Bob" after the header row. It then stops, so the energy tab is never opened. I want to extend this same test rather than write a new one, because the friend list state it has already built is exactly what the energy tab should reflect. I click "rAnchor/Tab2" and look up "Anchor/tili/listview/ListView". The tab should list Cid and Bob. Unlike the contact list, it should have no header row to skip.

Rows may be reused or reordered after the update notice, so I locate Bob's row by its label each time through a small lambda instead of holding onto one transform. Clicking "b2" should produce a MSG_FriendGiveEnergy_Request with field 2 set to Bob's id. The id is zigzag-encoded, so 4242 goes on the wire as 8484. Next I deliver an update notice for 4242 with key_type GiveState and sint_val 1, then assert that Bob's button is no longer enabled. I close "friends_panel" at the end so later tests start clean.